When a 360° video walk is recorded on a sheet of a freshly uploaded project, the chunked video upload fails. The signed-URL request can go out with an upload token issued for a different project, so the video never gets registered. The video should upload in chunks and appear on its own project's sheet. Separately, an uploaded floorplan's local file should end up named after its new URL.

Right now GetSignedUrlForChunks builds the Mp4For context for the project, adds the file size and passes straight through to UploadViaSignedUrl.GetSignedUrlV3. It never checks which project the stored upload JWT belongs to. So if the last token was issued for another project, for example one uploaded just before, the request runs under the wrong project's token. I'll make the method async and compare HoloUploadHelper's getProjectIdOfUploadingJwtToken with proj.id. When they differ, I await IElementApiRoute.addUploadJwtTokenWithRetryV2(proj.id, 10) before requesting the URL. Doing this check here, instead of at every caller, keeps the signature the same, so callers probably need no change. A matching token skips the fetch entirely.

In the floorplan upload path, after I set url and md5hash from the response, I also call floorplan.renameWithUrl(projectFolder) so the local image follows the new URL. A test should log in, upload a new project, walk a video on its sheet and assert that a Video360 element exists with that project's id and that its uri file is on the server. Earlier admin-app tests leave an element manager registered, so they probably need to unregister it first.